The DSKO block checker looks up its thirteen fields through opaque short names on FeldNameDSKO, such as bqd or bqz, rather than through the descriptive constants those names point to (KENNUNG, VERSIONS_NR, RESERVE and so on). Nobody can read the check and tell which field it expects without jumping into the enum. The two names for each field also invite drift between the checker, the parser and the enum. I want the checker to use the descriptive field names directly, with no change in what it accepts or rejects. The same cleanup is happening in the parser and the DSVV checker.

Today the checker's validation method takes the block from getBaustein and asks it for thirteen fields, one per local variable from feld to feld13. Each lookup goes through a static property on FeldNameDSKO such as bqd, bqg or bqz, and each of those properties simply returns one of the real constants. The comment above them calls them the names the callers use, so each field effectively has two names. If any lookup returns null, the block is rejected, and the message names the block and appends the whole block.

Nothing is wrong with the behaviour. The problem is readability and upkeep. A reader of this checker sees bqi next to bqj and cannot tell that one is the error flag and the other the error count without opening the enum. The short names also skip letters (bqd, bqg, bqh, then bqn, bqq and so on), so their order hints at nothing but declaration order. If the parser and the checker ever used different names for the same field, that would only show up when a lookup returned null at runtime.

I will point every lookup at the constant the alias forwards to: bqd becomes KENNUNG, bqg VERSIONS_NR, bqh DATUM_ERSTELLUNG, bqi FEHLER_KENNZ, bqj FEHLER_ANZAHL, bqn NAME1_ABSENDER, bqq PLZ_BETRIEB, bqr ORT_BETRIEB, bqu ANREDE_ANSPRECHPARTNER, bqv NAME_ANSPRECHPARTNER, bqw TELEFON_ANSPRECHPARTNER, bqy EMAIL_EMPFAENGER_PROTOKOLLE and bqz RESERVE. Since each alias returns exactly that constant, getFeld receives the same key object as before, and the results are unchanged. I am keeping the local names and the null check as they are, so that only the lookup keys move. I could keep the aliases and mark them obsolete, but that would leave the two-name setup in place. Dropping them from FeldNameDSKO instead makes the compiler flag any caller I miss.

That decides what else has to move. The DSKO parser builds the block with parseFeld calls keyed by the same aliases, so it needs the same renaming. Otherwise the checker would look fields up under keys that the parser no longer uses, or the build would fail. In the parser I will also replace BausteinName.bi with BausteinName.DSKO and FehlerNummerDSKO.abf with DSKO910. The DSVV checker has its own set of short names (bge through bgy) that get the same treatment. Any further users of these aliases still need a look, and removing the aliases will make them show up as compile errors.

The edge cases are the ones the null check already covers. A block that lacks any one of the thirteen fields must still be rejected with the same message. A complete block must still pass this structural check and go on to whatever field checks follow. Since the keys are identical objects, I expect no change here. The real risk is a mismatch, where I map one alias to the wrong constant in one file and get it right in the other. I will therefore check each pairing against the alias definitions before deleting them.

A test should parse a well-formed DSKO record and run the checker on it, and should pin down that no structural error comes back. It should also build or alter a block so that a single field is missing, for example the reserve field, and check that the block is rejected. Run against both the parser and the checker, this ties them to the same field keys.